In the charged tornado's periodic strike, the local variable holding the per-tick damage is named `move`. That misleads anyone reading or tuning the ring hit, because it suggests movement. The name should say plainly that this is damage. Gameplay must not change.

Every 0.5 s the strike loop in ThorTornado gets `__instance.GetDamagePerTick()` and stores it in a local called `move`. It then hits each enemy in the ring between BaseRadius and ChargedRadius by passing that value into the fourth argument of `Combat.Hit`, next to 0f, 5f and 0f. The name implies knockback or motion, so it is easy to mistake which argument carries damage. The fix is to rename the local to `damage` and update its single use in the `Combat.Hit` call.

I am not adding a named constant or pulling out a helper. The value is computed once per tick and used in one place, so a clear local name is enough. Behaviour stays identical: the same value goes into the same argument position, and the radius checks and timer updates are untouched. No test needs to change. At most, an existing test on the ring damage should still pass as it does now.